In the black market purchase handler, the purchased item is stored in locals named resId1 and resNum1. This makes it hard to tell them apart from the resId and resNum price being paid. The locals should be named for what they hold, so the purchase flow reads clearly, with no change in behaviour.

The purchase path in DialogBlackMarket first takes the price with GameHelper.TakeRes, using resId and resNum. It then copies bd.itemId and bd.itemNum into resId1 and resNum1, stores them with GameHelper.StoreRes, and shows them through DialogGain.main.Show("购买", …). The "1" suffix suggests a second resource of the same kind as the price. In fact the two values are the bought item, which is a different role. I'll rename them itemId and itemNum so they match the bd fields they come from.

I could also pass bd.itemId and bd.itemNum directly and drop the locals. Keeping named locals stays closer to the current shape and keeps the StoreRes and Show calls short. This is a pure rename inside one method, so it needs no other edits. It does not touch the take-then-store order or GameData.Save. A test should check that a purchase still deducts the price, stores the item, and shows the same gain dialog.